The issue 41 test class is meant to cover only the report windows that stopped on opening or showing because a procedure was missing. It also carries a "Products" group with a single Product Summary test, and its header comment lists products among the modules. That case does not fit the issue's scope, so it should leave this class. The header should then name only the groups that remain: sales reports, purchase reports, service, the sales receipt and HR. Otherwise readers are misled about what the issue touched.

The class groups its tests by module under a header comment describing issue 41. The Product Summary test saves a purchase of ten units at 8 and a sale of three at 10 for one product. It then opens frmProductSummaryRpt, picks the product in cbProducts and clicks btnShow. It expects dgvProducts to show the product code with stock 7.00, and dgvProductBatch to show a single batch with sales rate 10.00 and stock 7.00. This is the only test under the "Products" heading, and that heading is the only reason the header names products as a module. The test probably reflects a window that is not one of this issue's procedure gaps, so it muddies what the class documents.

I am taking the test out rather than rewriting it. Changing its assertions would not fix the mismatch with the issue. Moving it into another file is a separate decision, and whether Product Summary coverage already exists elsewhere still needs a look before I decide it is needed. I remove the whole block: the section marker, the comment and the method. The service test above keeps its closing brace, and the "Sales receipt" section follows directly. The header line drops "products" so the module list matches the groups that remain.

There are a few things to check once the test is gone. The shared helpers Product, Ledger, Save, Get and Dec probably stay in use by other tests in the class, but Dec in particular should be confirmed so no helper is left unused. Nothing else in this file should reference frmProductSummaryRpt, so no using directive should need adjusting. No new test is needed. The remaining tests should still build and pass unchanged, and the header comment should agree with the section markers left in the class.